The two Site VSWR routines, one working from a measurement position's trace data and one from a list of measured sweeps, are hard to read and review. Their locals have meaningless names such as nullable, nullable2, num2, array and array2, and there are extra copy variables that serve no purpose. The same name even means the input sweep in one method and the output series in the other. Rename everything so the min/max distance tracking, the per-sweep correction and the per-point spread read clearly. The computed results must not change at all.

Both methods follow the same steps. They walk the traces or sweeps and track the smallest and largest distance in metres. They pass the largest as L2 into ComputeD to get a reference distance, then walk the traces again. For each one, ComputeCorrA gives a correction from the maximum distance, that trace's own distance and the reference. The correction is added to every Y value, and the largest and smallest corrected value are kept per frequency index. The output series holds the max minus min at each X of the first trace. The logic is fine to follow once it is named, but today it is spread across nullable, nullable2, nullable3, num through num6, array and array2, and that hides it.

The readability problem has two parts. The names are opaque, and there are temporaries such as nullable3, num, num5 and num6 that only copy a value before a comparison. I am renaming to minDistance, maxDistance, distance, referenceDistance, correction, correctedValue, maxValues and minValues. In the sweep-based method, the first sweep becomes firstSweep. There, xYDataSeries currently names an input, while the position-based method uses xYDataSeries for its output, which is an easy trap when reading them side by side. In the position-based method, dataSeries already names the first trace and the output keeps its current name, so I leave both alone.

I am not merging the two methods into a shared helper, and I am not reshaping the min/max loops, although their near-identical bodies invite it. The comments in the code describe a number of behaviours that callers may depend on. A null distance can seed the first min or max. A sweep longer than the first overruns the arrays. A point that no sweep reaches is converted to decimal 0. I want this change to alter none of that, so that it can be reviewed as purely mechanical. minDistance is computed but never used, and I keep computing it for the same reason.

Dropping the temporaries has to be exactly equivalent. nullable3 and num are copies of nullable decimals, which are value types, so comparing minDistance or maxDistance against distance directly evaluates the same expression. The order of HasValue, GetValueOrDefault and the && short-circuit stays the same. For the per-point arrays, reading maxValues[i] twice in one condition is the same as reading a copied num5 once, because nothing writes the element between the reads. num6 was just num4 again, so correctedValue covers both. Each element read also still happens before that element's assignment inside the same if block.

Scoping needs a check. The second foreach in each method currently uses traceDatum2 or measuredSweep2. I can reuse traceDatum and measuredSweep, and distance inside both loops, because the first loop's variables go out of scope when it ends. C# allows sibling scopes to reuse a name. The comments stay attached to the statements they describe, and no other file needs to change, since only locals are renamed.

For verification, a test should run both methods on fixed inputs and assert that the output series are identical, point for point, to the current results. The inputs should include several traces at different distances, one with a null distance, a shorter sweep than the first, and a position code that ComputeD does not handle. That last case pins the NaN behaviour. The test should also check that the X labels and units still come from the first sweep.